Adding or re-sorting a Part in a Layer gets slower as the layer grows, because finding its z-order position looks at every other Part. Nested Groups also draw wrongly: when a member is added to an inner Group, an outer Group with the same z-order key can end up drawn over that new member. Separately, adornments invalidated while a Part stays in view, for example by a selection change, are not rebuilt until the Part leaves the viewport and comes back. Inserting should stay fast on large layers, every containing Group should stay behind all its members, and adornments should refresh promptly.

Today `FindZOrderIndex` scans the whole `_Parts` list. For each Part it compares z-order keys and, for a Part of equal key, calls `IsContainerOf`, which walks up the containing-Group chain. It raises `lo` past lower keys and past containing Groups of the same key, and lowers `hi` to higher keys and to members of the same key. Only appending a non-Group whose key is not below the last Part's key skips the scan. So every other insert, and every re-sort of an existing Part, costs at least a full pass over the layer, plus a Group walk per Part of equal key. Sorting one Part also removes it from the list up front, then renumbers and reinserts it even when it stays where it was.

The list is already kept sorted by key, and `_LayerIndex` is kept current. I can therefore get the key range with two binary searches: the first index whose key is at least z, and the first whose key is greater. After that I only need to look at the Part's own containing Groups to raise `lo`, and, for a Group, at its members and nested members of the same key to lower `hi`. I would rather not remove the Part before searching, since that forces a renumber every time. Instead I pass the Part's current index as `self` and treat every index as if that slot were gone. The binary search steps over `self`, and a helper maps a Part's `_LayerIndex` into that reduced list. That helper checks the stored index against the list and falls back to `IndexOf` if it is stale. It returns -1 for the Part itself, so a Group never limits itself. The actual remove and insert move into a separate `Move`, which runs only when there is a conflict or the index changes. The draw invalidation now also fires on a conflict, because the full sort can reorder other Parts even when this one keeps its index.

The nesting bug comes from sorting only the one Group. A Group is usually re-sorted because it gained a member, and its containing Groups gained that member too. The old code moved the inner Group behind its new member, but it never looked at an outer Group of the same key, which could now sit after that member. So after sorting a Group I walk up its containers in this layer. For each one, I find the lowest index among the sorted Group (if its key matches) and its members of the container's key. If that is below the container's index, I re-sort the container with the same procedure.

On edge cases: the depth limit of 1000 guards against a mistaken cycle of containing Groups, and a visited set stops the recursive member walk from looping. The fast append path now also requires `self < 0`, so it only applies to new Parts. When `lo > hi`, the existing conflict handling still sorts the whole layer. A desired index out of range is clamped to the end.

The adornment issue is in the in-view update. It skipped any Part whose in-view state had not changed, so adornments invalidated while the Part stayed visible, for example after a selection change, waited until it went out of view and came back. For a Part that stays in view I will call `ValidateAdornments`, which probably rebuilds only the invalid ones, so Parts whose adornments are already valid should not pay for a rebuild.

Tests should check three things. First, with Groups G containing H, both with the same key, adding a member to H leaves both G and H before that member. Second, inserting Parts of mixed keys, out of order and at explicit indexes, still leaves the layer sorted. Third, selecting a Part that is already in view gives it a selection adornment on the next update.